The Enova XML document import class has become hard to read and maintain. The date-kind selection compares against the bare numbers 0, 10, 1 and 11 with no hint of what they mean. The flag that marks the intra-EU acquisition (WNT) path is named as if it were about a prefix. Values are computed and never used, and the currency lookup calls every currency "usd". I want this cleaned up so the code says what it does, while imports produce exactly the same documents, dates, rates and results as today.

`GetDataWgConfig` picks a document date from an integer setting. Codes 0 and 10 use `DATA_SPRZEDAZY`, and when that is empty the method follows the fallback branch the summary describes as the issue date. Codes 1 and 11 use `DATA_WYSTAWIENIA`, and any other code gives an empty date. The numbers mean "operation date" and "document date", plus an M1 variant of each, but nothing in the comparison says so. I'll compare against `DataKurusEnum.DataOperacji`, `DataOperacjiM1`, `DataDokumentu` and `DataDokumentuM1`, cast to int, and reword the summary to match. I cast the enum rather than change the parameter type because callers pass an int from configuration, and I don't want to touch them. The key risk is that those members must have exactly the values 0, 10, 1 and 11. I need to check the enum's definition before relying on it, because a mismatch would silently move every imported date.

In `Save`, the local `maPrefix` is set only when the `WNT` argument is true. It chooses the `DefinicjaZakupZUE` definition, it drives the branch that sets `PodlegaVAT = false` and writes only the document value, and it is returned as the third element of the tuple. The name says nothing about any of this, so I'll rename it `WNTbool` next to the existing `WDTbool`. It is a pure rename, so every use has to move together, including the return statement. Callers read that tuple item as "WNT path taken", and that meaning does not change.

There is also dead code. `FirmaWystepujeJakoPodatnikVAT` is read from the VAT module configuration at the top of `Save`, set to false in the empty-document branch, and never read as far as I can tell. Before deleting it I'll search the whole method to confirm there is no later read. The configuration access looks like a plain property read, so dropping it should have no side effect. `nettoEuro` is the same: it is declared per line, assigned the gross amount in several currency branches, and never used. Its comment even admits that. Removing it leaves `nettoCurr`, `bruttoCurr` and `vatCurr` untouched.

Two smaller points. The parentheses around `CrmModule.Kontrahenci` in the fixed-contractor lookup do nothing, so they can go. In the rate helper, the EUR and USD branches store the result in `res` only to return it, so they can return directly. The fallback branch names the looked-up currency `usd` even though it can be any symbol. I'll rename that local to `znalezionaWaluta` and keep the null check, the exception text "Brak waluty … w ustawieniach enova." and the `Kurs(…, dataKursu, true, false)` arguments exactly as they are.

I considered going further, for example merging the three nearly identical rate branches into one lookup by symbol. EUR comes from a dedicated `Waluty.EUR` property rather than `WgSymbolu`, though, and I'd rather not change how it resolves in a change meant to be behaviour-neutral. The same goes for the duplicated netto/brutto currency blocks: they stay as they are.

A test should check that `GetDataWgConfig` returns the sale date for the two operation-date codes, the issue date for the two document-date codes, and an empty date for anything else. That test is really checking the enum values. It should also cover an empty `DATA_SPRZEDAZY` with an operation-date code, to confirm the fallback still applies. For `Save`, a WNT import should still return true as the third tuple item, use the EU purchase definition, and produce a document with `PodlegaVAT` false. An unknown currency symbol should still throw the same message.